The admin tool's test suite doesn't cover two things users rely on. First, the main window should reopen at the position and size it had when it was last closed. Second, the AD group user filter should take the group an admin picks in the directory picker. Regressions in either would go unnoticed, so both should be pinned by tests next to the existing persistence tests.

The surrounding tests already check that settings such as SplitMessages and the quick start choice are kept across starts. They use helpers like OpenMainWindow, Dialogs.Expect, Get and Click. I'll add two more tests in the same style. The first opens the main window, sets Location to (40, 30) and Size to 700×500, and runs Application.DoEvents so any move or resize handlers fire. It then closes the window, reopens it, and asserts the exact same point and size. That fixes the round trip through whatever storage the window uses, which is probably the registry under CProductConfig.RegistryPath, but I still need to check that. One edge case: window size could be clamped by screen size or DPI on the test machine, so I picked modest values.

The second test covers the AD group filter editor. UserFilterEditorAdGroup lives in ExchangeRulesAdministrator.Filters and I'm not assuming it can be reached directly, so I create it by reflection from the DlgMainWindow assembly and call CreateFilter with a null argument. Dialogs.Expect handles the CADDirectoryPickerDialog: it selects the "Managers" item in m_wndList and clicks m_wndButtonOK. Dialogs.AssertDone then confirms the picker actually appeared. The test asserts that exactly one CUserFilterAdGroup comes back and that its CondtionString() (that spelling is the existing method name) gives "example.com/Users/Managers". This depends on the fake directory used by the tests exposing that group.